Our database helpers build SQL by quoting values and pasting them into the statement text. That breaks or misbehaves when a value contains quotes or odd characters. Query values, such as IfCheck, record times, CodeID, WorkID and table names, should go to ODBC as bound positional parameters instead.

Right now `ExecuteDataTable` takes only the SQL and connection string. It fills a table through an `OdbcDataAdapter`, so callers have to splice every value into the text, quoting some with `OdbcHelper.Quote`. I'll give it a trailing `params object[] values` and add each one to `SelectCommand.Parameters` before `Fill`. ODBC binds `?` placeholders by position and ignores the name, so the order values are added must match the order of the `?` marks. Existing callers that pass no values get an empty array and behave as before. Table names built from `workID` can't be bound and stay concatenated.

The BLL queries need to switch to `?` plus a value list. `RunSql` and `ExecuteNonQuery` need the same parameter passing, and `UpdateFileDeleteFlagSql` needs one `?` per key. A test should combine several optional filters, check that the values stay aligned with their placeholders, and check that a value containing a quote matches literally.